The example program crashes after printing the CSV rows whenever the file has no data lines. The "last line" printout indexes the first row of an empty result. When the CSV has no data, the program should skip that printout and carry on to the label section.

Right now the "last line" output builds a new `CSVReader` over `szCsv`, calls `LastDataLine()`, and goes straight to `.Rows[0].ItemArray` inside the `Console.WriteLine`. When the CSV has no data rows, `LastDataLine()` probably returns a `DataTable` with zero rows, though I should check how it actually behaves. In that case `Rows[0]` throws, and the rest of the demo, starting with the label section that loops over `dtLots`, never runs.

I'll store the result in a local `dtLast` and print only when `dtLast.Rows.Count > 0`. The formatting stays the same: the item array is joined with " | ". I could wrap the call in a try/catch, but that would also hide real read errors. An explicit count check states the real condition directly. If `LastDataLine()` can return null, this check is not enough, so I need to look at it. A test should run the example on a header-only or empty CSV and confirm it reaches the label section without an exception.